The BalikoBot carrier library we depend on has been reorganised. Its old sub-namespaces and static helpers are gone, the carrier values carry new names, shipment states are expressed differently, and the delivery-note operations for handing over to a carrier and refreshing shipment states have been renamed. Our application code in this area still uses the old names, so it no longer fits the library. I want this code to build and behave as before against the current library: the carrier menu, the test helpers, the invoice query based on shipment state, and the carrier hand-over and label printing.

This file still imports the BalikoBot.BO namespace and statically imports BalikoBot.BalikoBot, on top of the plain BalikoBot namespace. It also refers to carrier values such as Carriers.CeskaPosta, Carriers.Zasilkovna and Carriers.Schenker. Shipment state is checked against StavZasilkyEnumBB.Odeslano. Hand-over to a carrier goes through DodaciList.PredejDopravci, and state refreshing goes through DodaciList.ZaktualizujStavyBalikobot. None of these line up with the reorganised library any more, and they fit poorly with the carrier mapping elsewhere, which now uses CP, ZASILKOVNA, SCHENKER, GEIS, KURIER_123 and DHL.

The cause is a pure rename and consolidation on the library side, so I want the smallest faithful translation. I'll drop the two stale usings and keep the plain BalikoBot namespace. The carrier menu keeps the same labels and order, and only the three outdated carrier values move to CP, ZASILKOVNA and SCHENKER. GLS, GEIS, PPL, DPD, KURIER_123, FOFR and SDS already match. The Schenker test helper moves to Carriers.SCHENKER. The hand-over call sites move to DodaciList.OdeslatDoPrepravciAsync, and the refresh call moves to DodaciList.AktualizaceStavuZasilekAsync. I could add aliases or wrappers with the old names to keep call sites untouched, but that would preserve two vocabularies for the same thing. The other files are being moved to the new names anyway, so aliasing buys nothing.

The state check needs real thought. The invoice query picks delivery notes where some Balikobot shipment has StatusBalikobot equal to the "sent" state and where neither the note nor its invoice has activities. The closest value in the new status set is BalikoBotTrackStatuses.Transit, so I'll use that. Whether "in transit" covers exactly the rows that "Odeslano" used to match still needs a look at how StatusBalikobot is stored and mapped. If stored values or their meaning shifted, this query could silently select a different set of invoices. The rest of the query and the batching comment about at most 1000 invoices per run stay as they are.

Behaviour around the hand-over should not change. Notes are still processed one at a time in Oid order, each awaited before the next. In the printing path, a non-null result is still treated as an error text that is shown to the user, with no labels printed for that document. I'm relying on the renamed method keeping that contract, null on success and an error string otherwise. That is worth confirming, because a change in it would either hide errors or block printing. The overload taking a note plus an Oid, used elsewhere, has been renamed the same way.

Other files need the same treatment. The carrier-type mapping moves to the new carrier names. Some files lose their BalikoBot.BO, ISDocx, DTO, Services, Models or Polozky imports, and some gain a plain BalikoBot using. The client dispatch now routes Carriers.KURIER_123 to Kurier123Client, where it previously routed NOVAPOSTA there. I'll compile the whole solution and grep for any leftover old identifiers.

For tests, the first check is that it builds. Beyond that, each menu entry should dispatch to the intended carrier, especially Česká pošta, Zásilkovna and Schenker. The invoice query should return the same notes for fixture data with shipments in the sent or transit state. A failed hand-over should still surface its error and skip label printing.